After web login, the SmartFox session does not start until the levers request finishes, whether it succeeds or fails. A slow or hung levers call therefore stalls the login flow. The session should start right away after login, with levers loading alongside it.

Right now OnLoginCompleted fires the GetLevers request and then returns. The session only starts from CreateSessionAfterLogin, which is called at the end of both OnLeversLoaded and OnLeversFailed. So SmartFox connection time is stacked on top of the levers round trip. If neither callback ever runs, the session never starts. The comment gives the reason for the ordering: the lobby asks for features that the levers switch on. I have to accept that the lobby may now arrive before levers are loaded. Consumers that wait on the leversLoaded callback should still get it, but any lobby code that reads lever-gated features synchronously probably needs a look.

I'll move the session creation into OnLoginCompleted, straight after the request, and delete the helper. I'll keep the same choice between SessionSource.Source_LogoutLogin and Source_ColdStart based on hasCreatedSession. Both lever callbacks stay, minus the session start, so they keep invoking leversLoaded. A test should check that CreateSmartfoxSession runs exactly once per login, even before levers respond. It should also check that a levers failure no longer starts a second session.